Many files in the shared certificates application and domain code carry `using` directives for namespaces they no longer use, such as repository, error, eccentricity model and formula namespaces. This clutters the files and raises compiler and IDE warnings. They should be removed so that each file imports only what it uses.

This file imports the DDD.Core repository and error namespaces, Eccentricity.Repository, Eccentricity.Models and Eccentricity.Formulae. The query code probably uses none of them anymore, likely left over from when the handler talked to repositories directly. I will drop those six directives. I will keep Common.Queries, Shared.Domain.Eccentricity, Shared.Types, the SingleRangeNumeric contracts, CSharpFunctionalExtensions, Newtonsoft.Json and AutoMapper, which the body still seems to rely on.

The real risk is removing a namespace that an extension method or a type alias quietly depends on. So I will check each removal by building rather than trusting the IDE hint. The sibling eccentricity query files need the same cleanup. A few other files need `PRIRONOR.Certificates.Shared.Types` added instead, probably because types moved there. There is no behaviour to test. A clean build with no new errors, and the existing tests still passing, is what confirms this.